When two missions are finished one after the other, the mission-complete screen shows the wrong rewards for the second one. If the first mission paid out something, such as a cash reward, and the next mission has no rewards, the screen still carries the first mission's reward slots. The screen should always list only the rewards of the mission just completed, so a mission with no rewards shows none. Players read this screen to learn what they earned, so leftover rewards from an earlier mission give them the wrong idea.

In MissionComplete, rewardCG.alpha is set to 0, and the existing reward slots are torn down and rebuilt only when mission.rewards.Count > 0. The comment says that with no rewards the old slots are left as they are and rewardCG at zero alpha hides them. That leaves the rewards list still holding the previous mission's MissionRewardHolder entries. Anything that reads the list, or anything that later raises the group's alpha, sees stale rewards. Relying on alpha to hide them is fragile. The state should match the mission. The smallest fix is to widen the condition to mission.rewards.Count > 0 || rewards.Count > 0, so the loop that clears old slots runs whenever there is something to clear. Forcing the whole block to run every time would work too, but when both lists are empty there is nothing to clear or build, so skipping it then is fine. I also need to reword the comment to match. I should check that the block's build step handles an empty mission.rewards cleanly once it is entered, meaning it clears the slots and adds nothing.

For the test, the ProgressionTests Monitor() helper builds only the level and life screens, so I am extending it to wire a MissionComplete. That means a missionImage, missionTitle, cgs, rewardCG, prefabParent, and a MissionRewardHolder prefab with its preview, icon, rewardText and cg. A new test starts past the tutorial with two sales missions. "Paid" has one Cash reward of 100, and "Unpaid" has none. It sells and then waits until the screen's title reads "PAID" and the screen is not InProgress, then asserts exactly one reward. It presses Action, sells again, and waits for "UNPAID", then asserts the rewards list is empty. That pins down the carry-over that used to happen.